Saving formulas in a second pass should keep numbering each code's entries in order. A new formula for a code that already has entries, including an Excel-style one of a different kind ("EXC" instead of "BAS"), must get the next sequence number. It must not clash with or restart the existing ones, or stored formulas get overwritten or lost.

The save-and-search test for BAS_FORMULA covers only one batch. It adds rows with CODE, a null CODE_SEQ, the formula text, a "Y" flag and a kind of "BAS", calls setSave_BAS_FORMULA once, then checks that the search returns C01-1 C01-2 I01-1. Nothing checks what happens when a later save adds another C01 row. The sequence probably gets worked out only from the rows in the current batch, or only within the same kind. Either way, an "EXC" formula saved afterwards could get number 1 again and collide with the stored C01-1.

I want the next number taken from everything already stored for that code, whatever its kind. The save path needs a look to confirm it does this. I keep the test's style and extend it: after the first save, add a C01 row with "=A1*2" and kind "EXC", save again, then search. The expected ordering becomes C01-1 C01-2 C01-3 I01-1. That pins both things: numbering continues across saves, and a row of a different kind shares the code's sequence.